The mobile exit-order class still inherits from the old MELVIFEN base class and reads its parameter through the old MELVIFEN parameter catalog. The rest of the project's classes are moving to the FHL-named shared infrastructure. This class should follow, so the project uses one consistent base and parameter source.

Today clsMELVIFEN_Prc_OrdenSalida_Mobil derives from clsMELVIFEN_ClaseBase. Its permission check reads "ID_Editar_OS_Entidad_Origen" through clsMELVIFEN_Cat_GestionParametro.ObtieneParametro and allows editing only when the value is exactly "1". Many other classes are switching their base to clsFHL_ClaseBase, and the EDI writer now reads its parameters through clsFHL_Cat_GestionParametro. If this class stays on the old types, it depends on infrastructure the rest of the project is leaving, and it may stop compiling once those types are retired.

The change is a straight rename. I swap the base class and the static parameter call and leave the domain class name alone, as the sibling classes do. The check against "1" has to keep the same meaning. A missing value, or text such as "true" or " 1", should still deny editing, so I need to confirm that the FHL ObtieneParametro returns a comparable string in those cases. I also need to check that clsFHL_ClaseBase exposes every member this class uses from its base. A test should cover a stored "1" allowing the edit, and a missing or different value denying it.